The test MappingDialogWritesTheIniAndReadsItBack fails now and then under Mono on Xvfb because WinForms cannot open the X display. It should pass every time, so that CI failures point to real bugs and not to display timing.

Under Mono, the first form this test opens probably starts System.Drawing first. System.Drawing opens the X display and closes it again before WinForms opens its own connection. If no other client is connected at that moment, the closing client is Xvfb's last one, and Xvfb resets. WinForms' open can then land in the middle of that reset and fail. So the failure depends on timing and comes and goes.

The simplest fix is to make sure Xvfb never loses its last client. At the start of the test I P/Invoke XOpenDisplay from libX11 with a null name, which uses DISPLAY, and I keep that connection open without ever closing it. That needs a using for System.Runtime.InteropServices. Starting Xvfb with a no-reset option instead would mean touching the CI setup and not the test, and the test should not depend on that. A comment will explain why the call is there. If no display is available, the call just returns a null pointer and the test behaves as before.